Form 15 (the voluntary ex ante transparency notice) cannot yet be carried through to TED XML and back when the notice falls under Directive 2014/25. The utilities variant of the justification annex has no counterpart in our serialization model. We need these notices to serialize, pass schema validation and round-trip without losing data, as the 2014/24 and 2009/81 variants should.

The serialization classes in this namespace mirror the R2.0.9.S01 reception schema. Each is a plain XmlType with attributed properties, and XmlSerializer uses them to read and write ted_esenders. The schema defines a separate justification annex for utilities contracts. It is a choice between an accordance-with-article element and an outside-the-scope marker, followed by a justification made of paragraphs. We have no type for that annex, so a 2014/25 Form 15 has nowhere to put that part of the notice. I will add an annex_d2 class in the same style as its neighbours. The choice becomes a single object Item with two XmlElementAttribute mappings: D_ACCORDANCE_ARTICLE to annex_d2D_ACCORDANCE_ARTICLE and D_OUTSIDE_SCOPE to empty. D_JUSTIFICATION becomes a p[] array with P items. Modelling the choice as one object, not two nullable properties, matches how the generator treats choices elsewhere, and it makes it impossible to emit both elements at once.

Several things still need a look. The nested annex_d2D_ACCORDANCE_ARTICLE type has to exist with the utilities-specific article options. The form-15 body type must reference the new annex through its own choice. The FED-to-TED mapping code has to fill and read it. The tests should pin down the following for the 2014/25 sample: it converts, validates against the schema, reports no errors, and returns identical values after a round trip.